Many types in the mod carry numeric suffixes with no clear meaning, such as BuntaGround04, BuntaSound06, Arrival20, Flow05, PipeSmoke07, BladeCut19, Probe06 and SageLanding05. These suffixes make the code harder to read, search and talk about. Please give these classes plain descriptive names across the mod. Gameplay, execution order and logged output must stay exactly as they are.

Right now the ground-planting script is BuntaGround04. It runs at DefaultExecutionOrder 1100, just before BuntaSound06 at 1200. Its LateUpdate calls into Arrival20: it compares the summon's age against Arrival20.ShowAt to re-enable the hidden renderers, and it uses Arrival20.Fall for the first 0.45 s. None of the suffixes on these names carry any meaning I can work out. So I'll rename the types to plain names: BuntaGround, BuntaSound, ArrivalFall, Flow, PipeSmoke, BladeCut, Probe, SageLanding, LandingImpact and RasenganDelivery. In this file that means the class declaration, the doc comment that names BuntaSound, and the two ArrivalFall references.

This is a pure rename, so the execution-order attributes and all logic stay untouched. I'm keeping the log strings such as "BUNTA19_APPEAR_MS" and "BUNTA20_IMPACT" as they are, because anything parsing the logs probably depends on them. Every reference has to change together, or the build breaks. That covers the AddComponent calls in the summon actor, BuntaGround.Solve in SageLanding, and FindObjectsOfType in Probe. Anything that looks types up by string or through reflection needs checking, and so do any serialized component references in prefabs. A compile plus one summon run should confirm that the renderer reveal, the landing impact and the sound timing are unchanged.